Two things in the Gun script are wrong. First, when the shot particle systems are attached to the muzzle flash, they end up at the wrong angle instead of lining up with the flash's rotation. Second, bullets fired from guns with a barrel spawn from the flash's raw position rather than the flattened firing position. The visuals should line up with the barrel, and bullets should start on the same plane as everything else.

In the setup loop over `shots`, each particle system is rotated with `RotateAroundLocal(Vector3.forward, flash.localRotation.z)`. That passes the z component of a quaternion, which is not an angle at all. It is a value between -1 and 1, so the rotation is at most one radian and not linear in the real angle. `RotateAroundLocal` expects radians, so I take `flash.localRotation.eulerAngles.z` and convert it with `Mathf.Deg2Rad`. I could reuse the quaternion directly instead, for example by copying the rotation. But keeping the existing call keeps the rotate-then-parent order intact. One thing to watch is that `eulerAngles.z` comes back in the range 0–360, which is fine for a rotation.

In the firing path, the code computes `pos` and forces `pos.z = 0`. The barrel branch then ignores that and hands `flash.position` to `SetOriginAndRot`, so any z offset on the flash leaks into the bullet's origin. I pass `pos` instead. I still need to confirm how `pos` is derived earlier and whether it comes from the flash. A test should check that a bullet fired from a barrelled gun starts at z = 0, and that the particle orientation follows a flash rotated, say, 90 degrees.